The player scene that tests build wires nothing to its buttons. The surprise machine's button, the item view's Play and Play-content buttons and the panel behind an open item only exist as objects. Tests therefore call handlers such as the machine's ButtonClick directly, and a tap does nothing.

The QR reader also cannot be reached from the collection. QR tests have to build their own QR service scene and screen lock.

The built scene should respond to taps the way the shipped app does, so tests drive it as a user would. That includes opening the QR reader from the collection, with the screen lock it needs available.

Today the builder creates the item view with a single "Play" button and a "PlayContent" button, both parented straight to the view. The block panel is a bare node, and none of these has a click listener. The machine gets an Animator on a "Button" object but no Button component. The collection root has no way into the QR reader. The screen lock prefab that the reader shows while it checks a code is never registered. The old tests worked around all this by setting `AssetSingleton<ScreenlockHelper>.Prefab` themselves and invoking methods by hand. That bypasses exactly the wiring a real tap goes through, so a missing or wrong listener would never be caught.

I want a small `Listen` helper that adds an onClick listener and returns the button. Then every button is built and wired in one expression, the way the inspector would wire it in the real prefab.

The item view gets one Play button per surprise game kind: Arkanoid, Bubblezor, Bucket and Memory. Each listener calls `PlaySurpriseGame((int)kind)`. I parent them under `PlayButtonsContainer`, and the content button under `PlayContentContainer`. That way they hide and show with their containers instead of floating beside them, which means the containers have to be created before the buttons.

The buttons start inactive, because the view is expected to show them only once the item has flown in. A test tapping them too early should fail rather than pass. The block panel becomes a Button whose click calls `view.Close`, since tapping behind an open item closes it. The machine's button object gets a Button that calls `ButtonClick`. Then a test can tap "Button" by name.

For the QR reader I add a "QRButton" on the collection root that calls `renderer.OpenQRReader`, plus a `QRCode` builder placed under the root. That builder creates a `QRCodeRenderer` with an inactive "Reader" root holding the `PeldaNor.QRScanner`. The scanner gets a RawImage camera image with an AspectRatioFitter. The renderer's scanner field is `_Scanner`, which I set through `StartScenes.Set`, presumably a reflective setter. That string is fragile if the field is renamed, so it is worth a check.

The reader's canvas is also inactive, and holds the back button (wired to `ProcessBackButton`), a crosshair Animator and a tutorial window with its own Animator. The screen lock is registered only when `AssetSingleton<ScreenlockHelper>.Prefab` is still null. A prefab that something else registered earlier is then not replaced. It lives under the inactive "Prefabs" node like the other templates.

A few things remain uncertain:
- Tapping by name depends on names being unique among tappable objects. "Button" on the machine and the "Play <kind>" names look distinct, but the tap helper's lookup rules still need a look.
- `Append` relies on System.Linq, which the file already uses for `Enumerable` and `Select`.
- Whether instantiating the inactive screen lock template yields an active lock depends on ScreenlockHelper's instance handling. I should confirm that before relying on it.

Outside this file, the tests stop calling `machine.ButtonClick()` and tap "Button" through `UserInput.Tap` instead. The separate QR service scene helper goes away in favour of starting the app to its hub. The QR test image becomes a PNG file written under the persistent data path for the camera to be shown. Feeding that picture to the scanner probably lives in another changed file.

Tests should pin down several things:
- Tapping the machine's button starts the dispense and eventually sets the store's surprise item.
- The Play buttons stay hidden until the item view shows them.
- Each Play button starts its own game kind.
- Tapping the block panel closes the item.
- Tapping QRButton opens the reader.
- A scanned code is handled with the screen lock shown while it is checked.